The timer's callback currently hands every caller the timer object itself. The socket heartbeat code ignores that argument, so each caller has to write a throwaway lambda parameter. The timer should accept a plain parameterless callback so timer users stay simpler and cleaner.

Today both heartbeat timers in this class are built with lambdas of the form (t) => ..., and neither uses t. The heartbeat-timeout timer calls _wsShutdown(ws, ...) and the ping timer calls _wsPing(ws). Each closes over ws and this, so the timer instance passed in adds nothing. The SOLNOTECTimer constructor probably takes an Action of SOLNOTECTimer today. I am changing it to take a parameterless Action, so these call sites become () => .... The interval, repeat and other flags stay the same, and so does the onException wiring. Installing the timer under _sync and swapping out the old one is also untouched.

The constructor change lives in the timer's own file. Every other caller in the project has to be updated to match, and any caller that really does read the timer argument needs a look to capture the timer some other way. A test should check that the one-shot timeout still fires once and leads to shutdown, and that the repeating ping timer keeps firing until it is disposed.